There is no online test for the Time Attack flow from the main menu. A player who picks an area, stage, weather and car class on the Time Attack panel should keep that stage as the mode's current stage. The leaderboard screen should open on that stage's board and show a score posted to it. Beginning from the car chooser should load that same stage's scene. Each handoff between the menus, the leaderboard and the scene loader can lose the selection without any error. We need coverage that walks the whole path the way a player does.

The online tests already check leaderboard selection, including that an unknown board name throws. Nothing drives the Time Attack menu end to end. I want one test that loads the main menu through MenuScene.Load().OnIntroSettingsComplete() and AddRacePanel, then sets the game mode to TIME_ATTACK. It opens panels the way their buttons do: it finds the named sibling of MainPanel and pushes it with AddPanelAddToHistory. A small generic helper keeps that short and returns the component the test needs. It is TimeChaserModeSetup here and CarChooserHelper for the begin step. Calling Init on the setup and then stepping the area, stage, weather and class buttons copies a player's choices. I assert that the mode's StageList[0] is the same object as the second Finland stage, so the exact selection is pinned down, not just some stage.

Next I upload 90000 to that stage's LeaderboardString with Platform.Get().UploadScore. I enter the leaderboard screen and run a few frames. Then I check two things: GetCurrentLeaderboard equals that string, and the first "Time" row under "Time Attack/" shows TimeFormatter.GetFormattedTimeString(90f). So the score has to appear on the board, and a board switch alone does not pass. The last step opens "Choose Car" and applies InitHideClass, since the class was already picked on the event's own panel. It calls CarButton.BeginEvent, runs frames, and expects SceneLoader.Instance.NavigateToScene to be the stage's SceneConstant. I pass hideClass as a parameter so other modes can reuse the begin helper with the class shown.

The car chooser build in MenuScene also needs a fix. It currently calls Node("PerformanceAndStats", specs) inside the stat loop, so it probably makes a separate PerformanceAndStats node for each stat. A lookup by that name would then find only the first one, with just "Engine" under it. Creating the node once and putting all six stat children under it makes the built panel match what the chooser probably expects when the begin path initializes it.